With the seed fill tool in Islands mode set to a linear gradient, dragging across an island only ever writes the color gradient into albedo, whatever the channel mask says. If albedo is switched off and another channel such as roughness is switched on with a value, the drag should fill that channel on the island (and on its mirror piece) and leave the color untouched. The whole result, mirror included, should undo as one step. Today a gradient drag cannot be used to paint material channels at all.

On mouse release in the gradient drag path, the code takes gradDragPiece and its mirror and calls layerManager.FillComponentGradient for each. It opens an undo group only when both a piece and a mirror exist. Nothing here looks at the channel mask, so a gradient drag always writes albedo and never touches roughness, metallic or the other channels. The plain click fill probably already respects the mask through plainFill, and that is the behaviour I want to match.

I will use the existing helpers. CoversChannels() tells me whether channel writes are requested, and ColorFillSuppressed() tells me when a channel fill takes the place of the color fill. When suppressed, I skip both FillComponentGradient calls. When channels are covered, I call plainFill.FanOut on the piece and, if there is one, on the mirror, passing the same triangle sets and seamFix. Channels get a flat fill rather than a gradient, which matches how the plain fill fans out. The undo group condition has to widen: a single piece with a channel fan-out is now more than one write, so I group whenever there is a piece and either a mirror or coverChannels, and paintEngine is present. Everything stays guarded on polyComp being non-null, because a drag that started off any island writes nothing.

The test loads a model and turns off every channel toggle except roughness, setting the mask slider to 0.3. It picks the linear gradient and drags across an island in Islands mode. It then checks that roughness reads 0.3 at the centre and albedo stays white. The undo-group change means a second check is also worth adding: one undo should revert the piece, the mirror and the channel writes together.